The job that notifies about data quality rule violations still logs under its own job-specific log subject and an upper-case general subject, and uses start and completion texts that differ from the other data quality notification code. Log subjects and message keys across the solution are being brought onto one shared, smaller set, and this job must follow. Its entries should file under the common jobs and general subjects, and its heartbeat and completion texts should come from the same message keys the rest of the notification code uses. Otherwise log filtering and translations stay inconsistent, and the job may not build.

Today the job's entry point starts the heartbeat with the translated description of `AlfaLog.NOTIFY_DQ_RULE_VIOLATIONS_JOB`. It reports failures under `LogSubjects.NOTIFY_DQ_RULE_VIOLATIONS_JOB`, and its `finally` block writes the translated `AlfaLog.COMPLETED` text. The private `WriteError`, `WriteInfo`, `WriteWarning` and `WriteDebug` helpers all pass that same job-specific subject to `QuanoLix.LogHelper`, and all but `WriteDebug` then forward to `serverExecutable`. A few swallowed exceptions further down, in the culture setup, the argument handling and a cleanup path, go to `WriteDebug` under `LogSubjects.GENERAL`.

The same consolidation is under way in related code. The other data quality notifier moves from `LegalCompliance` to `Audit`. Its start message becomes `ADIF_NOTIFYDATAQUALITYRULES_STARTED`. The RPC job base class moves from `Default` to `General`, and the rule-list scheduling job moves from `Scheduling` to `Jobs`. This file has to use the same vocabulary. If it doesn't, its entries land in a category no one filters on, and if the old members are retired from the shared enums it probably stops compiling. The cause is a shared naming change, not a logic fault in the job.

I map the job-specific subject to `LogSubjects.Jobs`, the same subject the scheduling job now uses for its top-level failure, so job failures group together. I map `GENERAL` to `General`, which the RPC base class now uses. For the texts, the heartbeat takes `ADIF_NOTIFYDATAQUALITYRULES_STARTED`, the key the other notifier uses for its start message, so both places read the same. The completion line takes `ADIF_FINISHED`. I could instead keep the old names alive as aliases in the enums. I'd rather not, because that keeps two spellings of each subject around and defeats the point of a smaller, shared set. Keeping a dedicated subject just for this job would also cut against the move to coarser categories that the other jobs follow.

The behaviour should otherwise stay as it is. The catch block still logs the original exception first and then calls `this.WriteError(ex)`. The `finally` block still writes the completion text and then calls `EndHartbeat`, `EndLog` and `EndExecute`, so the finished message appears on both success and failure. The swallowed exceptions stay at debug level; only their subject changes. One visible effect is that anyone filtering logs on the old job subject will now find these entries under `Jobs`, mixed with other jobs. That is the intent, but it is worth saying in release notes.

Beyond this file, the new message keys need translations wherever `Tr.Translate` looks them up. An untranslated key probably falls back to the raw description, and that still needs a look. I also need to search the project for any remaining uses of `NOTIFY_DQ_RULE_VIOLATIONS_JOB`, `GENERAL`, `COMPLETED`, `Default`, `Scheduling` and `LegalCompliance`, so the consolidation is complete and nothing else relies on them.

A test should pin down that a run of this job writes its info, warning, error and debug entries under the `Jobs` subject. It should check that the heartbeat description equals the translated `ADIF_NOTIFYDATAQUALITYRULES_STARTED` text and that the finished text is written even when the job body throws. It should also check that a failure in the culture or argument handling is logged at debug level under `General` without aborting the run.